The test suite keeps its own copies of the texture-cell and clone-counting helpers, and they duplicate what Program already does. The two copies can drift apart. The tests should use the same helpers the harness uses, so there is one definition of how a cell or a spawned clone is counted.

In Program, Cell(name, width, row) reads the "_MainTex" texture offset from the object's renderer material and rounds x or y divided by the cell width. Spawned(name) counts objects in PlayerLoop.Objects whose name is the prefab name plus "(Clone)". Both are private statics. GameTests therefore has its own Offset, a Cell fixed at width 0.2, and a near-identical Spawned. The duplication matters because the tests are meant to check the same state the harness reports. The simplest fix is to make Cell and Spawned public rather than copy them again or move them somewhere new. I'll also give Spawned a short comment.

Then the test helpers can go, and the Coin and Coin5 counts can call Program.Spawned. The Signs and Offset checks on the title screen would fit better as assertions on the "shown:" line of Program.Status(), which already reports those renderers. I still need to confirm that the Status format matches the strings the tests expect. Job10's coin-split range also depends on randomness, so I'll seed reels.pRand with a fixed MersenneTwister to keep the spawn counts deterministic.